Sound effects are played with bare numeric indices such as PlaySound(9) or PlaySound(0). This makes it hard to tell which sound each call plays and easy to pick the wrong one. Every call site should name the sound it means, with the behaviour unchanged.

In GameControlZombie, two places play a sound when the sub-level data entry at index 2 for the current game mode and main level is non-zero. Both call ConstInstance.PlaySound(9). Nothing nearby says that 9 is the new-score sound, and other handlers have the same problem with 0, 2 and 6. Comments such as "plays sound 2" in ViewGroupHandler and GunShopItem show that readers end up tracking raw numbers.

I'm going with a named enum, SoundIdx, cast to int at each call. This keeps PlaySound's int signature, so its callers and the index-based sound lookup probably stay untouched. I'm mapping 9 to NewScore, 0 to Button, 2 to Error and 6 to Button2. Each enum value has to equal the number it replaces, or the wrong clip plays without any warning. A test should check that each named value is the same integer as before. Both zombie call sites need the same replacement. Any remaining bare-integer PlaySound calls across the project still need a look.